The domain extractor's code for building child-query parameters and resolving currency domains is wordier than it needs to be. It builds a dictionary in several steps, keeps temporary result variables that are returned on the very next line, and names a query variable `dimensionDomainIDs` as if it held results rather than a query. Tidy this so it is easier to read and maintain, with no change in behaviour.

`GetChildrenQueryParameters` creates a dictionary with capacity 1, adds "DomainID" mapped to `parentID`, and returns it. A collection initializer expresses the same thing in one statement. Dropping the capacity hint does not matter for a single entry. In `GetCurrencyDomains`, the first `XQuery` is named `dimensionDomainIDs` even though it is an unexecuted query builder, while its sibling is already called `currencyDomainIDQuery`. I'll rename it `dimensionDomainIDQuery` to match. Both the try branch (union of the two queries, executed via `Get<int>()`) and the catch branch (currency query only) assign to a local `queryResult` and then return it straight away. Returning the expressions directly removes that noise.

Behaviour needs to stay the same. `return` inside a try block still executes `Get<int>()` inside the try, so any exception thrown during execution is still caught and the fallback path with the warning still runs. That only holds if the query actually executes at `Get<int>()` rather than being deferred until the caller enumerates. That was already the case before this tidy-up, and it is worth confirming. The rename is local to the method, so nothing else needs touching. Existing tests should be enough. One should check that the parameter dictionary contains exactly "DomainID" with the given ID. Another should check that, when the multicurrency view is missing, the extractor still falls back to the currency-only query and logs the warning.